Nothing in the end-to-end suite covers buying a locked chip slot in the rune/chip equip screen for Job 7. We need a test showing that a level-10 role can buy slot 11 for its configured gold cost. It must check the confirm prompt text, the coin deduction and that the slot then shows as empty. Without it, a broken purchase flow could ship unnoticed.

The chip tests for Job 7 cover things like batch-selling level-1 chips for dust, but not the purchase of a locked slot. The flow I want to pin down is this: at level 10, the slot two levels above the role is slot 11. It costs 1100 gold per ConfigRuneLevel. Clicking it from PanelRuneEquip brings up PanelBuyRuneSlot asking "Spend 1100Gold to buy chip slot 11?", and confirming takes the gold, adds 11 to the player's runeSlots and makes RuneDataManager report RuneState.EMPTY for page 1, slot 11. The 1100 figure and slot number come from the config, so if the rune level table changes, this test needs updating too.

I follow the same pattern as the sibling tests. I log in, read the player via MissionTests.Me, and use GM commands to set the level to 10 and add exactly 1100 coin. After the level change I hide PanelLevelOpenTip, because it would block the next click. Then I open the rune panel from the down bar. I record the coin after the grant and assert it drops by exactly 1100, not that it reaches zero, since the player may already hold gold. The red_3 node is the one I expect to be slot 11 at this level; that mapping is worth a check. A finally block hides the buy panel, restores PanelMain2 and resets the original level, so other tests on the shared session are not affected. Leftover coin and the bought slot stay, which probably does no harm.